When a data panel accepts its edits, it runs a business action at the start, one for each changed row, and one at the end, all against the dashboard. Afterwards nobody can tell which statements ran or in what order. We want each panel to keep a readable record of the actions it executed, one per line. That lets users, scripts and tests check what a data input actually sent.

Today AceptarCambios calls Dashboard.ExecuteQuery directly in three places. It runs DataInputAccionDeNegocioAlPrincipio if that is non-empty, then AccionParaRow for each row of DataTable.GetChanges when DataInputAccionDeNegocioParaRows is set, then DataInputAccionDeNegocioAlFinal. After that it accepts the changes and re-runs the query. The SQL text is built and thrown away, so there is nothing to inspect. Logging at each of the three call sites would repeat itself and would be easy to miss when someone adds a fourth. Instead I route all three through one private helper, EjecutarAccion, which appends the statement to a StringBuilder and then executes it. The record therefore has exactly what was sent, in order, including the text that AccionParaRow builds.

The log is a read-only StringBuilder property, marked NoSerialize so it never ends up in a saved dashboard. It is per session and per panel. It accumulates across calls and is never cleared here, so a caller that wants one run's output has to clear it first. The statement is appended before it executes, so if ExecuteQuery throws, the failing statement is still the last line, which helps in diagnosis. A test should edit a couple of rows and set all three actions. It should then call AceptarCambios and assert that the log holds the start action, one line per changed row, and the end action, in that order. With empty actions, nothing should be logged.